The naming-convention check only flags the last part of a dotted namespace name such as "Demo.lower_case". In "namespace demo.Good.Fine", the lowercase first part "demo" gets no warning and no quick fix. Every part of a dotted namespace name should be checked against the namespace policy, and the fix should rename just the offending part.

Today the analyzer collects declared symbols by calling GetDeclaredSymbol on every syntax node. For a namespace declaration, that returns only the innermost namespace, located at the last identifier, so "lower_case" is caught. The outer parts of the name, like "demo" in "demo.Good.Fine", are never visited as declarations. The lookup that maps a declaration's start position back to its symbol, used when applying the fix, has the same blind spot.

I'll add a helper that falls back to GetSymbolInfo when a node has no declared symbol, its parent is a QualifiedNameSyntax, and the first ancestor past the qualified names is a namespace declaration. That limits the fallback to namespace names and keeps ordinary qualified type references out. Both places should use the helper so that markers and fixes agree. The test should pin down that there are two markers, at the spans for "lower_case" and for "demo". It should also check that applying the fix at "demo" gives a single ReplaceTextRegion over just that part, with text "Demo", and that the correctly named "Good" and "Fine" get no marker.